When a scene setting supplies a skyboxImage, the equirectangular (360° latitude-longitude) image comes out wrong on the sky. The Panoramic skybox is put in the wrong layout mode. Custom panoramas should wrap the sky correctly as a single 360° image.

The material builder finds the Skybox/Panoramic shader, assigns the texture to _MainTex, and then sets each optional property only if the shader declares it. Today it sets _Mapping to 0, and the comment claims that means Latitude Longitude Layout. In this shader 0 selects the 6 Frames layout and 1 selects latitude-longitude. So a normal 360° panorama gets sampled as if it were a strip of six cube faces, and the sky looks broken. The fix is to write 1 and correct the comment so the mix-up doesn't come back.

_ImageType 0 (360 Degrees), _MirrorOnBack and _Layout stay as they are. The HasProperty guards still protect shaders that don't declare _Mapping. The sibling material builder has the same _Mapping 0 setting and needs the same correction, or the two will disagree. A test should build the material from a panorama texture and assert that _Mapping reads 1 while _ImageType reads 0.